Registering handlers for the warp drive's next fade-complete or white-out moment is clumsy: each caller has to build an array even for a single callback. Callers should be able to pass one or several handlers directly, with existing array-based calls still working. The call that hides the in-game UI when a warp begins should also stop depending on that method's parameter names.

RegisterFadeCompleteEvents and RegisterWhiteOutEvents each take a plain array and add every callback to fadeCompleteEvent or whiteoutEvent. The doc comment says handlers fire once at the next FadeComplete and are then removed, and one added twice is removed twice. Most callers probably register a single handler, so wrapping it in an array is noise. Making both parameters params lets callers pass handlers directly. Existing callers that pass an array still compile and behave the same, so there is no need for separate single-callback overloads. With no arguments the array is empty and the loop does nothing. An explicit null still fails in the foreach, just as it does now.

In BeginWarp I pass HideInGameUI's two flags by position rather than by the names addPause and hideCoin. That call probably breaks if those parameter names change, and other callers likely pass positionally too. Tests should check that a single callback and several callbacks both fire once at the next FadeComplete and are then removed, that array calls behave as before, and that warp start still hides the UI with pause and coin set.